Several test classes each carry their own private copies of the reflection helpers for reading a private field and calling a non-public method. The copies disagree on where they search and how they surface exceptions. The tests should share one consistent version, so a failing handler reports its real exception and stack.

In this XL4 test class, Field walks the type and its base types looking only at non-public instance fields, and it throws MissingFieldException with just the field name. Call looks at the runtime type alone. It takes whatever GetMethod finds by name, which throws if there are overloads. It unwraps TargetInvocationException with "throw e.InnerException", and that loses the inner stack trace. The other test classes have their own copies, and each differs slightly. The FrmMain copy matches parameter types. The Q04plus copy walks base types but throws NullReferenceException if the method is missing. The Firmware copy looks only at the concrete type.

I'll delete the local Field and Call here and pull in a shared static Reflect class with "using static", so the call sites stay the same. The shared Call walks base types and prefers the overload whose parameters accept the arguments, falling back to the first one with the same arity. It rethrows through ExceptionDispatchInfo so the original stack is kept. It raises MissingMethodException instead of NullReferenceException. Field also searches public members, which is harmless. Tests should still pass unchanged, and an exception thrown inside a handler should reach the test as its own type, not as TargetInvocationException.